A symbol wrapper placed with a transform cannot yet give its outline as geometry. Callers that need the shapes of a placed symbol, for drawing, hit-testing or snapping, have nothing to ask. The wanted outcome is that a symbol, given a placement transform, returns one outline per line or polyline element. Points and texts contribute nothing, and empty results are skipped.

Today the wrapper only copies NamedLayer, SRec and SymbolElements from its model and has no geometry behaviour of its own. Each element type already has a wrapper, SymbolLineElement and SymbolPolyLineElement, and those give an Explode(tsym) that yields polylines. So the symbol-level outline is just the union of its elements' outlines. I will wrap each element model in its matching wrapper and collect what comes back, rather than redo the transform maths here. Pattern matching on the model type keeps the dispatch in one place. Any other element kind, such as points and texts, maps to null and is skipped. That makes the outcome explicit rather than throwing.

For edge cases, a null SymbolElements returns an empty list rather than failing, and polylines with zero points are dropped, so callers never see empty outlines. I need the CoordinateModel and List imports. Tests should check a symbol with a line, a polyline, a point and a text under a non-identity transform. The result should hold exactly two outlines in element order, and a symbol with no elements should yield an empty list.